The enumerator over the long-keyed hash table, like setters elsewhere in the client, carries awkward identifiers such as enum_Renamed, size_Renamed_Field and value_Renamed. They make the code hard to read and review. I want these fields and parameters renamed to clear names that fit our m_ and plain-name conventions, with behaviour left unchanged.

Today EnumList keeps its source table in a field called enum_Renamed and its cached element count in size_Renamed_Field. The constructor stores the LongHashTable, copies its Count, and starts ptr at HTab[0], calling advance if that bucket is null. size() returns the cached count, hasMoreElements compares count against it with a strict less-than, and advance walks index forward while index + 1 is below m_capacity. The names say nothing about what the fields hold. I'll rename them to table and m_size. That reads well and matches the m_ prefix used for fields in the mgram classes. It also avoids "size", which would clash with the size() method in the reader's mind.

This is purely mechanical. Every use has to follow the rename, including the HTab and m_capacity accesses inside advance. The fields appear to be private, so no callers outside the class should break, though that is worth a quick check. The setter parameters elsewhere become plain value, which is fine in C# because value only has special meaning inside property accessors, not in ordinary methods. The existing enumeration tests should still pass unchanged. It would help to pin down full iteration over tables whose leading buckets are empty and over an empty table.